The nickname-change test in the Trivia scene logs in and loads the scene by hand instead of going through the shared fresh-player setup that other tests probably use. It should start from a new player so it runs on clean, consistent state each time.

Right now the test calls LogIn(), loads "Trivia" through Engine.LoadScene, and waits with Until for the Trivia object to reach phase "MAIN", giving it 400. It also keeps the UserData that LogIn returns. That path likely reuses whatever account LogIn produces, so the nickname change may depend on state left by earlier runs, and the setup differs from tests that go through Play. I'll replace it with Play(NewPlayer(), "Trivia", condition, 400), keeping the same "MAIN" phase check and the same 400 limit. Play takes the condition as a function, so I wrap the Phase result in a lambda. Since Play doesn't give back the user, I read MonoSingleton<UserData>.instance once the scene is ready.

The harness steps and the assertion that NickName becomes "ニューネーム" stay as they are. One thing to check is whether that singleton is the same object the nickname flow updates. If Play or the scene replaces it later, the assertion would be checking the wrong object.